Today, when a cached answer exists for a request and OnCacheRestore is set, BaseAPI hands that stale answer back on the next frame and never contacts the server, unless ForceRequest is set. Callers therefore keep seeing old data even when the network is fine. The cache should be an offline fallback instead: always ask the server, and use the kept answer only when the server cannot be reached, rather than reporting an error.

Right now the entry method checks IsSaveCache, !ForceRequest, OnCacheRestore and File.Exists(cacheFile) before sending anything. If all hold, it disposes the request and starts RestoreCache, which waits one frame and then calls OnCacheRestore with the file contents. So the cache short-circuits the network entirely. That is the wrong priority for data that changes. I want DoRequest to run every time and the cache to be consulted only on failure. That means dropping the early branch and the RestoreCache coroutine. DoRequest already has a failure path that logs and calls OnError, so the fallback goes there.

The fallback should only cover the case where the server was not reached, so I gate it on request.isNetworkError. An HTTP error such as 404 or 500 means the server answered, and it should still go to OnError with its status code rather than be hidden behind old data. I keep the same conditions as before: IsSaveCache, !ForceRequest, OnCacheRestore set, and the cache file present. If any of them fails, OnError runs as it does today. The callback now fires inside the coroutine after the request completes, so the artificial one-frame delay is no longer needed. The class summary must say the cache is now a fallback. Tests should check three things: a reachable server calls OnSuccess even when a cache exists, a network failure with a cache calls OnCacheRestore, and an HTTP error or ForceRequest still calls OnError.